In the settings window's save handler, the parsed page-size values are held in one-letter locals (`l`, `a`, `t`). These are hard to read, and `l` is easily confused with the digit 1. Nearby code uses descriptive Portuguese names. The wanted outcome is for these locals to say what they hold, so the save logic reads clearly. Behaviour must stay exactly the same.

When "Salvar" is clicked, the handler parses `largura`, `altura` and `tolerancia` with `double.TryParse` into `l`, `a` and `t`. It parses `longo` into `paginas`, using the current culture and `NumberStyles.Number`/`Integer`. If any parse fails, it shows "Confira os números da conferência das páginas." Later it writes the values into `conferencia.ExpectedWidthMm`, `ExpectedHeightMm`, `ToleranceMm` and `LongJobPageThreshold`. Nothing is wrong functionally. The problem is that the names `l`, `a` and `t` carry no meaning over the gap between the parse and the assignment, and `l` looks like `1`. I will rename them to `valorLargura`, `valorAltura` and `valorTolerancia`. The "valor" prefix stops them clashing with the existing `largura`, `altura` and `tolerancia` TextBox variables in the same scope. I'm leaving `paginas` alone because it already reads fine.

This is purely a rename. The parse order, the short-circuit `||`, the error message and the order of assignment all stay the same. I must rename every use, both the `out var` declarations and the three assignments, or it won't compile. The change also fits similar renames elsewhere, such as `polyCurto` to `faixaLaranja` and `ultima` to `inicial`. No new test is needed. An existing test that saves valid and invalid page-size input should still pass unchanged.